Users have no way to restore a single group of settings to its defaults from the menu. This covers managed-item, account, view, templates, import/export and data grid settings. Someone who misconfigures one area must fix it by hand or reset everything. A per-group reset is wanted, and each reset should save the settings.

The code-behind already has menu handlers like HelpPages_Click, but nothing resets settings. I don't want one handler per group. I'll write a single click handler and let each menu item's Tag say which group to reset. Then I switch on the tag to call the matching method on SettingsHelper.Settings: ResetMngItemSettings, ResetAccountSettings, ResetViewSettings, ResetTemplatesSettings, ResetImportExportSettings or ResetDataGridSettings. Those methods probably need to exist on Settings and persist themselves, so I still need to check that. Adding more groups later then takes only a menu item and a case.

On edge cases: if the sender isn't a MenuItem, or the tag is unknown, the switch does nothing. Any failure is caught and passed to App.CaptureException, so the menu never crashes the app. The XAML still needs menu items with matching Tag strings. A test should check that each tag resets only its own group and that an unknown tag changes nothing.